Two problems affect the diagnosis scan manager. First, a cyclic scan start that finds no usable scan component returns false but leaves the node's private dialogs disabled and its connection open. Second, the response timeout of a cancelled scan can still fire and end the next scan too early. A failed start should clean up fully, and each scan should get its own full timeout.

When `StartDiagnosisUpdate` fails, it sets `mIsActive` to false but does not undo what was already prepared. So a node such as "A" stays connected and keeps `PrivateDialogsEnabled` false. The fix is to call `RestoreAfterError()` on that failure path when `mIsFinishedCompletely` is still false, so a scan that already completed is not undone twice. In the branch for components without `System.ICloneable`, I also take the loaded instance, initialize it, and hook `OnDiagnosisUpdateOfScanComponent` only if initialization succeeds. I remove the handler before adding it so it is never attached twice.

The early finish comes from `InitializeAndStartResponseWaitTimer`. It creates a new `Timer` and leaves the old one running, so the timer from a cancelled scan can fire during the next scan. Calling `ResetResponseWaitTimer()` first is simpler than having the callback check which scan it belongs to.

I need two tests. The first does a cyclic start (`true`, 200) where `GetDiagnosisKernel` returns null and asserts the start returns false, "A" is disconnected, dialogs are re-enabled, and the manager is inactive. The second cancels scan A, waits, starts scan B, and asserts B lasts at least 250 ms, meaning it runs on its own timeout.